The Baidu file search call ignores the searchAll option. The recursion setting is sent under the keyword parameter, so it collides with the actual search keyword. As a result, callers cannot choose between a recursive search and a search of only the given folder. The flag should reach the server as a separate recursion parameter.

The search method builds requestParams with the method, the file path, and the keyword under BaiduUtility.s_sKeyword ("wd"). It then adds s_sKeyword a second time with searchAll ? "0" : "1". The second entry either clashes with the real keyword or replaces it, depending on how requestParams handles duplicate keys. That probably needs a look, because a dictionary-style Add would throw on the duplicate. Either way the server never receives the recursion flag under its own name. I'll add a constant s_sRecursive = "re" beside s_sKeyword in BaiduUtility and use it for that entry. This keeps it consistent with how every other parameter name is defined.

I'm keeping the existing value mapping, where searchAll true sends "0". It looks inverted relative to the name, and I'm leaving it as it is rather than changing the semantics here. A test should build the request URI and check that "wd" carries only the keyword, "re" carries the flag, and no parameter appears twice.